The client's connect handler refers to the shared remoted class through a `RemotingObject` namespace, but that class is now expected under the `Remoting` namespace. The client must be updated to build against it and still fetch and display the server's greeting through the HTTP proxy.

Today the client file imports `RemotingObject` and spells the type fully as `RemotingObject.RemotingObject` in the cast, in the `typeof` and in the local variable. It then calls `Activator.GetObject` over an `HttpClientChannel` at the address built from `adrStr`, `portInt` and "/Remoting", adds `Test()`'s result to `listBox`, and unregisters the channel. The new tests reference the class as `Remoting.RemotingObject`, so the shared object probably lives in the `Remoting` namespace now. The client's qualified references would no longer resolve.

The client file is already in `namespace Remoting`, so the short name `RemotingObject` resolves once the using points at `Remoting`. The using is redundant but harmless, and I'll keep it to mirror the test file. The alternative, keeping the old fully qualified spelling, would break compilation. Everything else in the handler stays as it is. The server side probably needs the same rename, so I should check it. The test pins that a client proxy on `127.0.0.1:25002/Remoting` is a transparent proxy and returns "Hello Remoting!".